The static field holding the open chamber channel windows, keyed by chamber number, is initialized eagerly. Touching the containing class forces the WPF window type to load even when no channel window is ever used. The window type should load only when the dictionary is first needed, while callers keep the same member.

Right now ChamberChannelList is a public static field initialized inline with a new Dictionary<int, ChamberChannelWindow>. That initializer runs with the enclosing type's static initialization, so any use of the class probably pulls in ChamberChannelWindow and the WPF assemblies behind it, even in code paths that never open a channel window. I want that load deferred until someone actually reads the list.

I turn the field into a read-only static property of the same name and type, backed by a nested static class. The nested class holds the dictionary and is touched only by the getter, so it is initialized only on first access, and the runtime guarantees that happens once. This is the usual holder idiom, and it avoids hand-written null checks and locking. Callers that only read the member and mutate the returned dictionary keep working. Anything that assigns to ChamberChannelList, or uses it as a ref or out argument, would break, so I need to check for that. A test should confirm that the property always returns the same instance and that entries added through it persist.